MaskedPerformanceService stops compiling. Its three lossless re-encode calls (the source clip, the face-crop video and the final combined output) still pass the cancellation token under the named argument `cancellationToken`. The process-running helper they call now names that parameter `token`. The service should build again with the same behaviour: each re-encode still honours cancellation and runs the same ffmpeg arguments.

In MaskedPerformanceService, three calls run ffmpeg to encode frame sequences. One writes the trimmed source to libx264 with "-qp 0". One turns the crop folder's "%06d.png" frames into the face-crop video. One writes the combined frames to ffv1 with gbrp. Each call ends with the named argument `cancellationToken: token`. The helper they call probably renamed its cancellation parameter to `token`, so the named argument no longer matches and the file does not compile. The fix is to rename the argument at each call site to `token: token`. I could pass the token by position instead, but that depends on the helper's parameter order, which I would need to check, and it is more fragile than keeping the name.

The argument arrays, the frame counts and the `Aud` checks that follow each encode stay as they are. Other places that call the same helper, in this file or elsewhere, probably need the same rename, and I still need to look for them. A test should show that cancelling the token during one of these encodes still stops the ffmpeg run.